The EULA button code doesn't build. When it chooses between the English and Japanese button text, it reads the language flag through the class name, but that flag belongs to each game instance. It should compile and use the running instance's language setting.

getWidthButtonEula and drawButtonEula both pick the first EULA string. They take e_eula_pp_str[0] when the game is not Japanese and eula_pp_str[0] otherwise. drawButtonEula draws the button at the text width plus 40. The width helper returns that plus another 20, so it is 20 px wider than the drawn button. Both methods test gameSystem.japan, but japan is declared as a plain instance field of the partial class (bool japan = true). Reaching it through the type name is therefore an error in C#.

I could make japan static instead. That would make the language a process-wide global, though, and the rest of the class treats it as per-instance state. So I'll drop the qualifier and read this instance's field. The same kind of fix is going in elsewhere, for example the icade_col_par_get calls. Both EULA methods must keep reading the same flag so the measured width and the drawn button stay in step. Other spots that still use gameSystem. on instance members probably need a look too. A test should confirm the project builds. With japan false, the width should come from e_eula_pp_str[0]; with japan true, it should come from eula_pp_str[0].